On the home screen, the user's character does not react when tapped after its arrival greeting has finished. In the real game, tapping the home character plays one of that character's home voice lines and shows the matching text in its talk window. This is missing, so home feels dead after the first greeting. I want tapping the home character (character 3 with the default data) to pick one of its home voices, play it from that character's voice cue sheet, and display its line.

Today the welcome character view on home greets on arrival: a voice starts and its talk window opens. Once that window closes, nothing handles a tap on the character button, or at least nothing plays a voice or shows text. The greeting path probably already resolves a character's home voices from ms_voice and maps cue names to lines. The tap behaviour should reuse that path, not build a second lookup. For character 3 the home voices are ms_voice 9, 12 and 15. Their cues c03_310101, c03_313101 and c03_314101 live in cue sheet c03_voice_031. The tap should choose one at random, start it through CriAtomSource, and feed its line to the talkWindowView so the text shows. The talk window's line breaks must not matter when comparing text.

One edge case is a tap while the greeting's talk window is still open. Probably the tap should be ignored then, or deferred, so the test waits for the window to close before tapping.

The test extends the existing home-return scenario. It waits for the talk window to close and checks that the greeting started one of the three home cues. Then it records the count of started sounds, taps "charaButton", and runs a few frames. It asserts exactly one new sound started, from cue sheet c03_voice_031. Finally it waits until the talk window's message, with newlines stripped, equals that cue's line. Because the choice is random, a dictionary keyed by cue name lets the test accept whichever cue is picked.